This Windows Forms reconciliation form, which looks up Zunify transaction IDs and writes UPDATE scripts, carries a lot of clutter. It has unused imports and redundant namespace qualifiers. An Oracle connection is created and never used. Variables are declared far from where they are used and then reset for no reason, there are throwaway temporaries before returns, and a region closes outside the class it belongs to. I want the file tidied so it is easier to read and review, with no change at all to what it does: the same scripts, messages and API responses.

The form does three things I care about here. It asks the Zunify API for a transaction ID per charge and stores it on each CargoTransaccionId. It builds one UPDATE line per charge into a StringBuilder in UpdateIDsTransacctionIntoBrateto. It wraps the HTTP call so that every result, success, API error or local exception, comes back as a ZunifyRespuesta. None of that logic is wrong. The problem is noise. System.Data.OleDb is imported but nothing here relies on it. A bare `using Conciliacion;` sits at the top of a file whose code is already inside the Conciliacion namespace, and vConExcel spells out Conciliacion.Zunify even though that namespace is already imported.

The clearest case is UpdateIDsTransacctionIntoBrateto. It opens with `new OracleConnection(vConexion)` stored in cnn, and cnn is never used. The method only builds text and writes a file. It also declares updateStatement as an empty string outside the loop, assigns it inside, and blanks it again after appending. Declaring it inside the loop where it is built says the same thing with less code. GetListOfTransactionsOutOffTransactionId has the same pattern: it creates a CargoTransaccionId before the try and then replaces it on every row. The comment there stresses that each row needs a fresh instance, and declaring the variable inside the loop makes that requirement obvious from the structure, so the comment and the code agree.

In the API wrapper, data is declared as null before the if but only used in the success branch, so it belongs there. Each branch builds `var response = new ZunifyRespuesta(...)` only to return it on the next line, so returning the new object directly is clearer. In the catch, messageError only copies ex.Message, and the message text I produce, "No se puede consumir el API. " followed by the exception message, stays identical. The same goes for `ex.Message.ToString()` in the Excel error box. Calling ToString on a string gives the same string. The transaction ID assignment can go straight from response.data["transactionId"] to item.TransaccionId. It still throws on a missing key, which is what the comment above it describes.

I considered a broader restructure, such as moving the SQL building or the HTTP handling into separate helpers. I'm not doing that here, because the goal is a review-friendly cleanup with zero behavioral change. Every edit is local: dropping declarations, narrowing scope and inlining temporaries. The region fix is also just layout. The outer #endregion currently sits after the class's closing brace, inside the namespace. I move it inside the class so the regions nest within the type they organize.

The edge cases to respect are the ones the comments document. Single quotes in TransaccionId and Cargo are still doubled, and nulls become empty strings. Each UPDATE still ends with Environment.NewLine and no terminator. The -2 code and requestId still mark local failures. Removing the OleDb using needs a build to confirm no remaining type in the file comes from it, and the same applies to the stray Conciliacion using. Removing cnn also means no connection object is created anymore. Since it was never opened, that should change nothing observable, though I'll keep an eye on it.

For tests, I'd pin down the exact script text for a list that includes a quoted charge and a null ID. I'd check that a list of several rows holds distinct objects with their own Cargo values. I'd also confirm the three ZunifyRespuesta shapes, success dictionary, API error and local -2 error, come out unchanged, along with the exception message text.